When a player presses Join while the server address they have typed cannot connect, and then corrects the address, the join should still go out on the new connection, and its reply should arrive on the screen. Today that pending join probably gets lost or answered on the stale connection, so the player sees nothing.

The online test for joining covers a bad room code and a wrong password, but it always joins against a working address. In Main, changing the address closes _online, nulls it and calls EnsureOnline. But _conn, which a create or join waiting in _pendingOnline depends on, still points at the old, closed connection. So a join pressed before the socket was up does not land on the fresh one. I set _conn to _online whenever _pendingOnline is non-null, rather than resending from the UI, so the queued request keeps its order and its replies stay tied to this mode. ServerConnection also clears leftover lagged sends on connect, so nothing stale follows the hello.

For the test, in the existing password test I take the guest's address LineEdit, which is found by its text matching _server.WebSocketUrl. I submit an address that cannot connect. Then I set the code to ZZZZ and press Join before any connection exists. Then I submit the real URL back. The test should pin that "No room with code ZZZZ." still shows within the existing wait. That proves the join went out on the new socket. The rest of the test then runs unchanged on that connection.